Four small faults in the in-match update and draw code need fixing. The crowd ambience fails to find its loaded loop on systems whose path separator is not a backslash, so it keeps restarting or stays silent. The timing-aid feedback compares against the wrong earlier verdict and ignores one already stored for the delivery. The batsmen's position dots on the mini-map are placed wrongly across the pitch's width. The net-practice rating panel also shows during normal matches. Each should behave correctly: ambience on every platform, consistent aid text, correct dots, and the practice panel only while practising.

The crowd check builds its lookup key for SoundManager.FindSound with a hard-coded backslash, "music\\crowd" plus the sample index plus ".ogg". If sounds are registered under the platform's separator, this lookup returns null on other systems, so crowdLoaded is false and a new loop gets picked over and over. I'll build the key with Game.PATH_SEPARATOR so it probably matches however the sounds were loaded. I still need to check that the loader stores keys with that same separator.

For the batting aid, previousAid is currently set to the local aid that was just worked out, so anything that compares against it sees no change. The delivery already holds an earlier verdict in deliver.battingAux.battingAid. I'll use that when it is non-empty and fall back to aid when it is null or empty, so the first evaluation of a ball still behaves as before.

The mini-map dot has an operator-precedence bug. dotY subtracts Pitch.Position.X divided by PITCH_WIDTH, times the frame height, from the raw Batsman X. It should divide the whole offset (Batsman X minus pitch X) by the width. The dotX line right next to it already puts parentheses around the difference, and I'll copy that. The clamping that follows, which keeps dots at least dotSize inside the top and bottom of the frame, stays as it is, so an extreme offset still lands inside the frame.

The last branch draws the net-practice panel whenever the state stack is empty or its top is not GameStateRainDelay. That means it appears in ordinary matches too. I'll add the condition isPracticing != PracticeMode.None and keep the rain-delay test inside the parentheses, so practice during a rain delay still hides the panel.

Tests should cover these points. A crowd sound registered under the platform separator should be found. A stored battingAid should win over the new aid. A batsman standing at the pitch's X should map to the top of the frame plus the fixed offsets. The practice panel should never draw when isPracticing is None.